The commission-flag logic still compares document types against the old enum member names, FatturaVendita and FatturaAcquisto. Those names no longer match the current TipologiaDocumento values. It needs to compile and behave as before against the renamed members, so invoices still offer the ProvvigioneFatturata flag.

Right now the code hides ProvvigioneFatturata on every order. For other documents it hides it unless the type is a sales invoice, a purchase invoice, FatturaVenditaPA or ParcellaVenditaPA. The TipologiaDocumento and related enums are being renamed across the project. In other files I can see FatturaAcquisto becoming FatturaRicevuta, NotaCreditoAcquisto becoming NotaDiCreditoRicevuta and OrdineCliente becoming OrdineDaCliente. Checks elsewhere that used FatturaImmediata now use FatturaEmessa. So this check has to follow the new names. I'll use FatturaEmessa for the sales invoice and FatturaRicevuta for the purchase invoice. I'll leave the PA members as they are, since they keep their names.

Since this is a rename only, the set of document types that keep the flag visible should not change. The one thing I still need to confirm is that FatturaEmessa means the same thing FatturaVendita did, and that it isn't a broader or narrower category. A test should check both directions. The flag should stay visible for FatturaEmessa, FatturaRicevuta and the two PA types, and it should be hidden for orders and for other types such as credit notes.